The stage strip that draws one progress rail per stage no longer lines up with the rail state vocabulary the rest of the project uses. It still refers to the old state names (not started, partial, complete, cancelled), while the states are now called Waiting, Running, Done and Stopped. The strip should use the current names so the project builds again. The drawing must not change: title dimming and emphasis, fill fraction, faded fill for stopped rails, the in-flight pulse, and the count and "done" or "stopped" text should all look exactly as they do now.

StageStrip's render loop branches on RailState in seven places. It dims the title for a rail that has not started and emphasises it for one in progress. It forces a full fill for a finished rail and otherwise clamps Done over Total between 0 and 1, or uses 0 when there is no total. It drops the fill opacity from 0.6 to 0.3 for a cancelled rail. It draws the pulse tick only for the in-progress state. It then builds the rate text: "N of M", "N of M  stopped", or for a finished rail "done" or "count  done", where count falls back to Done when Total is 0. All of these checks still use NotStarted, Partial, Complete and Cancelled. The RailState definition probably now uses Waiting, Running, Done and Stopped, and I should confirm that before editing.

The fix is a one-to-one mapping: NotStarted becomes Waiting, Partial becomes Running, Complete becomes Done, and Cancelled becomes Stopped. I am not adding aliases or a translation layer in this control. Keeping the old names alive would leave two vocabularies for the same states, and only this file seems to lag behind. One odd spot is that RailState.Done now sits in the same expression as the integer r.Done. That compiles fine because the enum member is always qualified, but I need to swap each reference carefully so I don't confuse the two. The nearby comments still say "Complete" and "cancelled". They describe the behaviour well enough, so I leave them.

Nothing else in this control should change: the branch structure, the opacities, the clamping and the strings stay as they are. A test, or a render snapshot, should check each state. A Waiting rail gets a dimmed title. A Running rail gets the pulse and the emphasised title. A Done rail is full, and its text reads "37  done" when Total is 0 and Done is 37, or just "done" when both are 0. A Stopped rail shows the 0.3 fill and the "stopped" suffix.